The settings, note loading, font and printing code has picked up small bits of clutter that make it harder to read and review. A `PageSettings` is built and then thrown away at once, a string has `ToString()` called on it before parsing, a local is set to null just before a log call, and some temporaries exist only to be returned or assigned. The comment on the metric margin conversion also gets the units wrong, which misleads anyone who touches that code. The code should be tidied and the comment corrected, with behaviour left exactly as it is.

In the margin conversion, `mm` is assigned `new PageSettings()` and then immediately overwritten by `pageSettings.Clone()`, so the first object is created only to be discarded. The comment there even admits this. More importantly, the comment's arithmetic is off. A margin in hundredths of an inch times `INCH_MM` (0.254) gives millimetres, not tenths of a millimetre: 100 times 0.254 is 25.4, which is millimetres for one inch. Rounding and multiplying by 10 then yields tenths of a millimetre rounded to whole millimetres, which fits the comment's own example of 25.4 becoming 25 and then 250. I am rewriting the wording to match what the expression computes, and I am not touching the expression.

The other spots are the same kind of noise. In both registry readers, `opacity` is already a `string` from the cast of `key.GetValue("Opacity")`, so `opacity.ToString()` adds nothing and `double.Parse(opacity)` behaves the same. In the font builder, a local `font` exists only to be returned, and in the background print path a `printController` local exists only to be assigned to `notePrintDoc.PrintController`. Inlining both keeps the same objects and the same order of effects. In the note-loading catch block, `note = null` sits between recording the bad ID and logging. It probably has no effect, but before dropping it I still need to check whether `note` is read later in that loop or after it.

I am deliberately keeping this to local tidying. I could rework the conversion to use the framework's own unit conversion, or make the duplicated opacity reading shared. Either would change more than a cleanup should, and could shift rounding or error behaviour. Leaving the expressions, the `null != opacity` guards and the `decimal.Round` calls as they are keeps the result identical, including the `FormatException` that `double.Parse` still throws for a bad registry value.

There is no new behaviour to test, so tests should pin down the old behaviour. A 100 margin should still come out as 250, and the stored `pageSettings` should stay unchanged because only the clone is modified. A stored opacity string should still parse to the same double. The font builder should still return a font with the right name, size and combined style flags, and null when no row exists. A failing note should still have its ID recorded in `bad` and be logged.